Uninstalling a mod can be made to delete files outside the game folder. An entry path such as "../outside.txt" gets past the current check. Uninstall also fails when the mod's cache folder is already gone. It should touch only files inside the game folder, tolerate a missing cache, and still clear the mod's record.

In RemoveStep, each file is combined with context.GamePath and kept if the combined string starts with GamePath. Because that check runs on the raw string, "game/../outside.txt" passes the prefix test. A sibling folder whose name only begins with the game folder's name would also pass. The fix is to normalise both sides with Path.GetFullPath and make sure the root ends in a directory separator before comparing. An empty base is treated as the current directory. Paths that escape are logged and skipped, not thrown on, so the uninstall still completes. RemoveCacheStep calls Directory.Delete on the cache folder without checking that the folder exists, so it should skip the delete when the folder does not exist.

The test should install an entry listing "../outside.txt" and a file under modloader, with no cache folder present. After uninstall it should assert that the outside file keeps its content. It should also assert that modloader is gone, since the empty-folder cleanup removes it, and that the store is empty.